The employees total hours report counts appointments that have been deleted. A customer appointment that someone removed still adds its hours to an employee's work time. Deleted appointments should be left out so the totals show only time actually booked.

Today the appointment-by-type lookups, GetAppointmentsByTypes and GetAppointmentsByTypeReadOnly, filter tbl_RosterAppointments on col_AppointmentTypeID alone and ignore col_Deleted. The total hours report probably builds its rows from one of these lookups, so a soft-deleted appointment counts like a live one. I could filter deleted rows inside the report. But other callers of these lookups would probably want the same exclusion, so I am adding "Not a.col_Deleted" to both queries. I still need to check that no caller relies on seeing deleted rows, for example a restore or audit screen.

The test sets up one department and one employee in it. That employee gets two appointments of type 4 on the same day, two hours apart, and the later one is marked deleted. Running GetEmployeeTotalHours for that day and department should give a single row with WorkTimeHours of 1.0. That assumes each appointment created by the test helper lasts one hour, which I need to confirm. The test shows the deleted appointment adds nothing and the live one still counts.